If an animal is released straight back to the pool while it is still fading out after a despawn, its pending post-fade release is not cancelled. When the pool hands that same object out again, the old fade finishes and releases it a second time, so a freshly spawned animal vanishes moments after appearing. The per-type animal count can also drift. A direct release during the fade should fully replace the pending release. A reused animal must stay active, and each despawn should reduce the count only once.

Today `DespawnAnimal` starts `ReleaseAnimalAfterFade` and stores it in `instance.despawnCoroutine`. That coroutine waits for the fade, then calls `AnimalPool.ReleaseAnimal`. `ReleaseAnimalDirectly` looks the animal up only in `activeAnimals`. If it finds the instance, it stops `despawnCoroutine` and decrements `currentAnimalCount`. If it does not, it still returns the animal to the pool. A fading animal is probably no longer in `activeAnimals`, so the lookup fails and the coroutine keeps running. The object goes back to the pool and may be handed out again. When the fade ends, the coroutine releases an animal that is live again.

I'll keep fading instances in their own list. An instance goes in when `DespawnAnimal` starts the fade coroutine. It comes out in `ReleaseAnimalAfterFade` once the release happens. `ReleaseAnimalDirectly` then checks `activeAnimals` first and falls back to the fading list. That way it reaches the stored coroutine and stops it. Reusing `activeAnimals` for fading animals would confuse whatever else iterates or counts it, so a separate list is cleaner. The count needs care. `DespawnAnimal` has already counted the animal off, so I only decrement when the instance really came out of `activeAnimals`, which I learn from the return value of `Remove`. The instance is removed from both lists either way.

The post-fade cleanup matches by animal reference. That is fine because a direct release stops that coroutine, so it cannot later remove a newer entry for the same reused object. A test should let an animal begin fading, call `ReleaseAnimalDirectly`, and get the same object back from `AnimalPool.SpawnAnimal`. After waiting past the fade, it should assert the object is still active.